Battles can't be played from the client today. Nothing on screen leads into a fight. Missions on the missions map can't be tapped to prepare a battle or a raid. The main map has no boss entrance and no way to read the boss rules. The crusade screen has no way to change the crusade brigade. When the server starts a battle, the client has no battle screen to show it: no units to tap, no skills, no speed, fast-battle or menu buttons, and no brigade place. All of this should be in place once the game has initialised, so players can actually fight.

Today, once the primary viewer info and server infos are in, the starter builds the main menu and the hero screen and then tells the sky view that the game is initialised. Its manager object gets the help manager and the up panel, and the tutorial panel gets its own object. Nothing creates a battle place or a brigade place. Nothing hangs tappable objects for battle entry on the missions, main map or crusade places. The battle server events therefore have nowhere to land.

First, the managers. The battle controller subscribes to the battle events in its Awake and relies on the blocked GUI to lift the loading block when processor info arrives. Both need to live on go_managers next to the other managers, added before the starter wires its own server callbacks. Then I'll add a createBattlePlaces step right after createHeroScreen. By that point the main menu exists and the viewer's data is cached. It probably also means the missions, main map and crusade places are already registered, but I want to confirm that placeObject returns them at that point.

I'll build everything in code with the existing addChild helper, the same way the main menu and hero screen are built here, rather than loading a scene prefab. The battle root is created inactive so that BattlePanel and the state, stats and skills components are added, and the children they look up exist, before any of their Awake or OnEnable code runs. The root is then registered as LOC_BATTLE, and the scene manager activates it on setViewScene. Under it go a State group (main and sub text meshes plus a StageSplash colour tween), a Stats group, a Skills group with four skill buttons that pass their index to onSkillClick, and a Units group with ten unit slots. Each slot has a TextState mesh and a button that calls onUnitClick with its index. The controller's showUnits hides slots past units_order.Count, and onUnitClick ignores indices past it, so ten fixed slots are enough as long as a battle never has more units. The fast, menu and speed buttons get their behaviours, and the speed button's click goes to onBtnClick. The brigade place is just a BrigadePanel registered as LOC_BRIGADE.

There are two ordering traps. The first is closures in loops: a for-loop variable is shared across iterations, and on older Mono so is a foreach variable. So each lambda must capture a fresh local (idx, m_state), or every button would fire with the last value. The second is mission objects. MissionScript reads map_id and mission_id in OnEnable to look up its done-info. If I added AdvancedMission to an active object, OnEnable would run with zeros. So each mission child is created inactive, given a BoxCollider and the component, assigned its ids, given its Raid child, and only then activated. Children are named Mission{map+1}_{mission+1} from the viewer's missions, so only missions the viewer has data for get an object. A tap on the mission opens the prepare dialog through onColliderClick, and the Raid child opens the raid dialog with the same state.

On the main map, a Boss object carries BossBattleMissionEntrance and a button whose click starts the boss battle and whose press explains why it can't start. A BossRules button opens the rules dialog. On the crusade place, a Brigade button opens the change-brigade dialog. These dialog entry points are being added to DlgManager alongside this.

A test should pin down several things. After initialisation, LOC_BATTLE and LOC_BRIGADE are registered. The Units group has ten slots whose buttons pass 0–9, and the four skill buttons pass 0–3. Each viewer mission has a correctly named child whose mission state is resolved, not defaulted to mission 0. Tapping a mission, its Raid child, the boss entrance, BossRules and the crusade Brigade button opens the matching dialog or action.